The word-wrap options on ExtGridView.GridView_Atributos go by the unclear names Quebrar_Briridor_Header and Quebrar_Briridor_Row. They should read Quebrar_Linha_Header and Quebrar_Linha_Row, naming line wrapping plainly, and every grid setup across the forms should use those names and keep its current values.

In this form, GridView_Atributos_Ciclos is built from ExtGridView.GridView_Atributos with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to false. The Quebrar_Linha names describe these options clearly as line wrapping for the header and for the rows. The fix is a straight rename. Header wrapping stays a DevExpress DefaultBoolean and row wrapping stays a plain bool, with the same values. Adding the new names as aliases next to the old ones would leave two ways to set the same option, so I am replacing them outright.

Renaming the members on GridView_Atributos breaks every object initializer that still uses the old names. So every caller has to change together: Vendas, Compras, Producao, SQL_Editor, Etiquetas, Restricao_Visibilidade and the other forms. One caller, Restricao_Visibilidade, sets the row option to true, and it must keep true. The class definition and anything that reads these options probably need a look as well. A clean build is the main test. A grid should still wrap header text and leave rows unwrapped as before.